The model classes' doc comments are full of references to outside material that a reader of the code can't follow: "axure" notes such as "textItem gap", "citta item.rotation, shot 53", and "Position() listgroup fix", plus pointers into design documents like data-model.md, template-schema-and-v1-migration.md §12, UX-THREE-TIER.md and REQUIREMENTS.md. This affects PhotoBox, PhotoAsset, ElementItem, TextItem and the layout model types. The comments should explain each property on their own terms. The behaviour they describe must stay exactly as stated, so that IntelliSense and generated docs read cleanly for anyone who doesn't have that outside material.

In PhotoBox, several XML doc comments carry parenthetical provenance tags. IsHidden says it is "axure textItem gap 'visible'". Z ends in "axure Position() listgroup fix". PhotoFollowsFrame and PhotoTiltDeg cite "axure citta item.rotation, shot 53". The legacy grayscale boolean points at "template-schema-and-v1-migration.md §12". None of these tell the reader what the member does. They only point at a reference that isn't part of the code. The same pattern runs through the sibling models: TextItem's AutoHeight mentions "text.auto2" and "text.fixSample", LayoutSlot's effect fields cite data-model.md, and its MayLeavePage cites "PS §1.2.7" and "REQUIREMENTS.md 8c".

I'm only stripping the citation fragments and leaving the explanatory sentences exactly as they are. Rewriting the comments wholesale would risk drifting from what the code does. The behavioural details are the useful part and stay untouched. Those include the null Z falling back to array index, PhotoFollowsFrame defaulting ON, PhotoTiltDeg taking the frame rotation out when follow is off, and a written true folding to full grayscale. Where the prose genuinely needs its content, I keep it without the pointer. For example, the inline code sample "type: box → grayscale: not|must" stays, and so does the quoted "pages may clip images" phrase. When a fragment sits mid-sentence, I rejoin the text so it still reads grammatically. One case is PhotoTiltDeg's "INSIDE its rotating viewport — with follow-frame on…". Another is the grayscale comment's reflowed line.

These are comment-only edits. Signatures, defaults, attributes such as JsonIgnore, and initialisers stay the same, so serialization and rendering can't shift. No test can meaningfully pin this down beyond the build still compiling cleanly with valid XML doc syntax. The cref links must stay intact. Afterward I should grep the remaining files for "axure", ".md" and "shot" to catch any leftovers.